The camera's boundary clamp misbehaves on the positive side. It cannot reliably stop the camera at the +X and +Z limits, and hitting the +Z limit can snap the camera's X to the wrong value. The camera should stay inside the square limit on every side, keeping its other coordinate.

The clamping method in CameraControl checks the camera's position against limitCameraDistance on each axis. The negative-side branches read and write _CameraObject.transform.position, which is correct. The positive-side else-if branches read transform.position instead. That is the position of the GameObject this script sits on, which probably isn't the camera object itself. So the +X and +Z limits fire based on the wrong object, or never fire at all. The +Z branch also builds its new position from transform.position.x, which makes the camera jump sideways to the script object's X when it hits that edge.

The fix is to make those three reads use _CameraObject.transform.position, matching the negative branches. The assignments already write to the camera. Y is still forced to 0, as before. A test should push the camera past +X and past +Z separately and check two things: it stops at exactly limitCameraDistance, and the other horizontal coordinate stays unchanged. The test should do this with the script's own transform at a different position than the camera.